In 2D, when I type a vector in cylindrical or spherical coordinates and then switch to 3D, the polar angle field shows 0. That puts the vector on the z axis instead of in the plane. After the switch, the polar angle should read a right angle in the current angle unit.

In 2D the code fills the hidden third field of each triple with 0 so that CSng has a number to read. For the spherical triples (indices 6 to 8 and 15 to 17), that third field is the polar angle, so it holds 0. The conversion hides this with a special case: when Dim3 is False, it forces Angle2 to PI/2. The polar angle written out for the spherical fields is probably set only in the 3D branch, so in 2D it ends up 0. Both fields then show 0 once 3D is unlocked.

I would rather store the true value than keep patching it during conversion. When index Mod 9 is 6 or 7, the hidden field gets a right angle in the current unit: 90, PI/2 or 100, chosen by AngType. In the output calculation, a new Else branch sets Angle to PI/2 in 2D. With the field now correct, the Angle2 override is no longer needed. The z and H fields stay at 0. The test uses radians and types one vector in the cylindrical triple and one directly in the spherical triple. It then checks that fields 8 and 17 both read about 1.571 after Unlock3D, which covers both the converted path and the directly typed path.